The zip helper and its tests are nearly unreadable. The helper class and its public create and extract methods have long names made of only W and V, and the tests repeat those names both as direct calls and as strings passed to reflection. Nobody can tell from a test row which compressor is paired with which extractor, and a one-character slip in one of those strings would go unnoticed until the test fails at run time. The tests should refer to the helper by clear, meaningful names, with every existing pairing and assertion kept exactly as it is.

Right now the password round-trip theory passes two strings per row and looks them up with GetMethod on the helper type. It then calls the compressor with the zip path, "secret", the source folder, level 9 and a null filter, and calls the extractor with the zip path, "secret" and a target folder. The filtering test and the path-escape test call the helper directly under the same W/V names. The helper class is being renamed to ZipHelper, and its methods to CreateZipA/B/C and ExtractZipA through ExtractZipE. The direct calls would then fail to compile, which is easy to notice. The reflection strings are the risky part. GetMethod would simply return null and the theory would throw a NullReferenceException at run time.

The work is a careful mapping, not a redesign. The first compressor string appears in three theory rows and in the filtering test, and it becomes CreateZipC. The row whose compressor the helper now calls CreateZipA pairs it with the extractor now called ExtractZipA. The remaining rows become CreateZipB with ExtractZipC, and CreateZipC with ExtractZipB, ExtractZipE and ExtractZipD. The extractor used in both the filtering and the escape tests becomes ExtractZipB. The rows must keep their exact combinations, because each one checks that a particular writer's output can be read by a particular reader. That includes the three rows that previously used the same compressor string. Swapping any of them would quietly change what is covered.

I could switch the InlineData arguments to nameof(ZipHelper.CreateZipC) and so on. That would let the compiler catch future renames, and attribute arguments accept nameof. For this step I am keeping plain string literals, so the theory keeps its current shape and the change stays a straight rename. Since the names are now readable, a typo is much easier to spot. Moving to nameof is still a reasonable follow-up. I am also keeping the reflection-based theory rather than writing one test per pair, because the row table is the clearest place to see the pairings.

Arguments must stay untouched. The filtering test still passes level 5 and a filter that drops paths ending in ".log", and extracts with a null password. It should still see only "a.txt" and "sub/b.bin". The escape test still expects an IOException from the extractor, and expects no "outside.txt" to appear in the deep folder. On the helper side, EnsureInsideFolder throws an IOException, which is what that test relies on.

ZipHelper is a partial class, so other parts may live in other files. Any other callers of the old W/V names, in tests or production code, probably need the same rename, and that still needs a look across the project. The private recursion helpers such as AddFolder are not called from these tests, so nothing here depends on their names.

The existing tests already pin the behaviour that matters. Every theory row must resolve both methods and round-trip the three files "a.txt", "skip.log" and "sub/b.bin" with matching contents. The filter must drop the log file. The escape case must still throw. If the theory passes with all five rows, the string-to-method mapping is correct. A quick Assert.NotNull on each GetMethod result would give a clearer failure than a null dereference if a name ever drifts.